With TheaterPromo2, a time just before the theater's epoch (2026-01-02 12:00) currently probably shows the wrong offer or end time. It should show EpicCrateSmall ending at 2026-01-04 00:00. Clearing the active offer should also turn the active-offer state off.

The offer-window test covers several cases. TheaterPromo2 a week before the first epoch shows no offer. TheaterPromo3 gives TheaterPromo3 ending 2027-01-13 00:00 with an "Offer ends in 1d 12h" timer, and nothing at 2027-01-17 12:00. No case covers a time shortly before the epoch, and that is probably where the calculation goes wrong. My guess is that the window index is worked out from the time since the epoch. A negative span could then round the wrong way, or the schedule could be skipped entirely. The result would be the wrong offer or an end time on the wrong side of the epoch. I'll fix the window calculation so this case gives EpicCrateSmall ending at 2026-01-04 00:00, and I won't add a special branch just for this promo. The earlier-time case must still give nothing.

The test also never checks the reverse path. Calling Offers.ActivateOffer(null) should clear the offer and set SpecialOffersManager.HasActiveOffer to Disabled. The current code likely dereferences the offer or leaves the state Enabled, so it needs a look. Running that teardown after every InlineData case covers both the active and inactive starting states.